In the administration form code, the helpers that write a file's variables cast the result of TrouverVariableDeNom_ to the fully qualified CalneLia.Kernel.CoalaScript.Type.Tiroir. The long name clutters these helpers. I want the short type name used, with behaviour unchanged, while the company creation work goes on around them.

Both helpers look up a variable by name on dosOuDp._Classe() and cast the result to Tiroir by its full namespace. Then, if the variable exists, they use _Historique() to decide whether to store a dated entry. One of them writes the integer even when it is zero. The logic is fine; only the spelled-out namespace is noise. I shorten the cast to Tiroir and keep the lookup, the null check and the history test as they are.

The short name only compiles if CalneLia.Kernel.CoalaScript.Type is imported in this file, so I add or confirm that using directive. I also check that no other imported namespace declares a Tiroir, because an ambiguous name would break the build. Since runtime behaviour does not change, I don't need a dedicated test. A successful build is what matters, and the existing tests around the company creation wizard probably still exercise these helpers.